When a global impersonation token is set, the background task's work handler is supposed to run as the identity behind that token, but it actually runs as the process identity. Work done inside the handler should run under the impersonated identity.

Right now, when GlobalImpersonationToken is non-zero, the code constructs a WindowsIdentity from the token inside a using block and then calls _doWorkHandler directly. Constructing a WindowsIdentity only wraps the token; it never switches the thread's security context. So the handler runs under whatever identity the worker thread already had, and the comment about running inside the identity scope promises something the code does not do. The fix is to keep the identity in a variable and call WindowsIdentity.RunImpersonated with its AccessToken, running the handler inside that delegate. This suits a background worker better than a manual Impersonate/Undo pair, because the impersonation is reverted even when the handler throws.

The zero-token path and the assignment of ea.Result to e.Result stay as they are. The early return still keeps the handler from running a second time. The identity is still disposed when the using block ends. A test should run a handler with a real token and check that WindowsIdentity.GetCurrent() inside the handler reports the impersonated user. It should also check that the thread's identity is back to the original afterward, including when the handler throws.